Speech recognition now runs locally through a Whisper model, but the app's startup and exit code still reaches the recognizer through an accessor it no longer offers, so the app does not build. Startup should still try to load the model and both exit paths should release it.

Right now startup calls SpeechRecognizer.alo().cwm() once the login checks pass. ExitApplication and OnExit both call SpeechRecognizer.alo().Dispose() before the tray icon is disposed. The recognizer is now a sherpa-onnx Whisper wrapper, and it exposes its single instance through GetInstance, the same pattern as AppSettings.GetInstance and UsageStatistics.GetInstance. AppState already calls it that way. I'd rather switch these three call sites to GetInstance than keep an alias with an unclear name like alo around. Other callers elsewhere in the project still need a look.

The call order and the surrounding calls stay as they are. cwm returns whether the model is ready, and startup ignores that result. That is acceptable because Recognize tries to load the model again when it is missing. Dispose takes the lock and clears the recognizer field, so if both ExitApplication and OnExit run, the second call does nothing. A test should pin two things: startup works when no model folder exists (cwm returns false), and calling Dispose twice is harmless.